The settings menu shows only a volume icon. Players cannot see the current device volume, cannot change it, and have no way to close the menu. The menu needs a slider that starts at the device volume and sets it when moved, plus a close button.

The services tests have a fact, SettingsMenuReadsAndWritesTheDeviceVolume, that taps settings and reads AndroidVolume.volume straight off the menu, expecting 0.6. It then uses the host's call command to invoke setVolume 0.5 and asserts that VolumeManager ends at 8 and that "Volume: 9 -> 8" was printed. This only exercises the component. No player can reach setVolume, because the menu has nothing to move. Once a slider drives AndroidVolume, that check belongs with the menu tests and should go through the slider as a player would. I'm deleting this fact and taking "device volume" out of the class summary rather than keeping two overlapping tests. The old one also quietly depends on the fixture's starting volume, which is probably 9.

The menu test should set VolumeManager.volume explicitly first, say 10, so the slider's starting value of 10/15 is deterministic. Setting the slider to 0.4 should give 6 and log exactly one "Volume: 10 -> 6" line. After that, clicking close must remove the menu, and reopening it must show 0.4. The slider has to be initialised in Start, not Awake, because AndroidVolume reads the device volume on its own Awake and the slider must pick up that value.